When scrolling near the bottom of the product volume data view, many scroll-changed events fire while a page is still loading. Each one advances the page number and starts another query, so pages get skipped or loaded twice. Only one page should load at a time.

Right now ScrollChangedMethod checks whether the scrollable height minus the vertical offset is under 20. If _isLastPage is not set, it increments _pageNum and calls QueryProductVolumeData without waiting for it. A ScrollViewer raises ScrollChanged repeatedly while the user is near the bottom, and nothing stops the handler from running again before the previous query finishes. Each of those runs bumps _pageNum again, so requests overlap and pages are skipped or show up out of order. QueryProductVolumeData is probably already async since it can be awaited, but that still needs a check.

I'll add a _isLoadingPage guard, set it before incrementing, make the handler async void, and await the query. The flag is cleared in a finally so a failed request doesn't block further paging. async void is acceptable here because this is an event-style command handler. A test should fire several scroll events during one pending query and assert that _pageNum advances only once.